The result screen hard-codes the rival-beaten donut reward as 2. It uses that literal both when crediting the user's cash and when driving the count-up animation. Tuning the reward means hunting down scattered magic numbers, and the two uses could drift apart. The reward value should come from the shared game configuration so it has one place to change.

Right now LJUIResult has three places that use the rival reward. When nFloorNow beats sUser.score, it activates goRival, adds 2 to userInfo.nCash and writes 2 into labelRival. Separately, the animation routine sets nTargetRival to 2. Nothing ties the credited amount to the animated amount except that both literals happen to match. I'm already moving other tunables into LJConfig: the initial character ID, the relay retention cap, the jump scroll rate and the challenge timers. So the natural fix is a RIVAL_REWARD_DONUT constant there, used at all three sites. I prefer that to a private field on LJUIResult because designers look in LJConfig.

The value stays 2, so behaviour should not change. The only real risk is missing a site. A test should confirm that beating the rival credits exactly the config value, and that the label and the animation's final number both equal it.